The banner rotation fetches its images and link targets from a fixed ad server address written into the code. Users or deployments that need a different banner server cannot change it without rebuilding. The server base should be configurable per user. When nothing is configured, it should fall back to the current default so that existing installs behave exactly as they do now.

Right now the banner refresh makes four blocking calls: FetchImage and FetchPage for id 1 and for id 2. Each uses a literal full URL on the ads host, and each waits up to 5000 ms. The only thing I need to vary is the base. I will read it once per pass from Tools.UserAppDataRegistry with key "ads.server" and a default equal to today's base. Then I append "/banner.php?..." as before. Reading it once at the top keeps all four requests pointed at the same server, even if the value changes in the middle of a pass. This matches how the synch and avatar code are being moved onto "synch.server" and "avatars.server", so the registry key naming stays consistent.

The default has no trailing slash. A user value that ends in "/" would produce a double slash, and I am leaving that as is rather than normalizing it. The timeouts and the rule that a banner changes only when both its image and its link arrive stay the same. A test should confirm that an unset key still hits the old URLs and that a set key redirects all four fetches.